Several identifiers across the combat, trade and dialog code are misspelled or meaningless, such as SpawItem, Tycho, Bonuce, nwewObj, PrasesStack and pharasalTarget. That makes the code hard to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In this file, the loot step after a fight removes each item from Foe and hands it to the player through Player.SpawItem. RebuildDNA keeps a local table named Tycho, indexed by CR - 1 and a random column from 0 to 4, to fill FoeDNA. The table is a list of move codes per challenge rating, so MovesByCR says what it holds. SpawItem is a typo of SpawnItem. Unit's method is being renamed at the same time, so this call site has to follow or it won't compile.

This is a pure rename. The table values, the indexing and the Random.Range bounds stay exactly as they are. I should search the project for any other SpawItem callers. The same cleanup renames Bonuce to Price in JGlobal and fixes the PrasesStack and pharasalTarget spellings in JDialogManager. If compilation succeeds and behaviour is unchanged, the rename is correct.